In the polar/radar chart layer, the circular major and minor grid lines for the magnitude axis are drawn at the wrong radii, so they do not line up with the tick positions the magnitude axis maps values to. Each circle's radius should equal the distance from the chart center to the mapped magnitude, so gridlines match plotted data.

Right now the radius for each magnitude gridline ellipse is computed as the mapped pixel position Mag.Map(t), cast to int, minus axisUptopRight.Y. That measures from the top-right end of the axis, not from the center the ellipse is drawn around, which is _CenterResolved. The axis appears to run vertically with larger magnitudes toward smaller Y, so the true radius is _CenterResolved.Y minus the mapped Y. I will use that for both the major lines at t and the minor lines at t + half, and keep the rest as is: the ellipse is still centered on _CenterResolved, circles with a radius of 5 pixels or less are still skipped, and minor lines are still drawn only when t + half is below Mag.WindowMaximum.

If the mapping ever runs the other way, the new value could be negative, and the existing value > 5 check would then simply drop it. A test should draw a chart with known magnitude ticks and check that each gridline's radius equals the center-to-tick distance along the axis. It should also check that the smallest circles near the center are still skipped.